Changing a service's logon account forces its service type to "own process", so a service that shares a process with others gets silently converted and may break. The account change should keep the existing own-or-shared process type, and only LocalSystem should get desktop interaction. Separately, a failed description update leaks unmanaged memory before the error is thrown.

When the logon account changes, the code picks a serviceType to pass to ChangeServiceConfig. For ".\\LocalSystem" it uses SERVICE_INTERACTIVE_PROCESS together with SERVICE_WIN32_OWN_PROCESS, and for any other account it uses plain SERVICE_WIN32_OWN_PROCESS. That hard-coded value overwrites whatever type the service already had, so a shared-process service is turned into an own-process one. The config buffer is already available, so I marshal it into QUERY_SERVICE_CONFIG and take dwServiceType with the interactive bit cleared as the base type. LocalSystem then gets that base plus SERVICE_INTERACTIVE_PROCESS, and other accounts get just the base. Clearing the bit matters: without it, a service that was interactive under LocalSystem would keep the flag after moving to a normal account, and ChangeServiceConfig would probably reject that.

The second fix is in the ChangeServiceConfig2 failure path. The code throws before calling Marshal.FreeHGlobal(infoPtr), so each failure leaks the buffer. I free it before throwing. Tests should confirm that a shared-process service keeps its type after an account change, and that moving from LocalSystem to another account drops the interactive flag.